Gacha result list tests look cells up under "Gacha/resultWindow/list/scrollRect/Content". The list component is moving onto the scroll's content, so cells become direct children of the list object. The tests should find result cells there and still check that the drawn items ("Momotaro", "Potion×3") and the scratch-card reward ("黃金x500") are shown.

Right now RespondToLayoutElement holds a serialized scrollRect and instantiates cells under scrollRect.content. The cells land in a separate Content object, which is why the gacha tests walk down to list/scrollRect/Content. The component is changing. It now sits on the content itself, puts cells under its own transform, and finds its ScrollRect with GetComponentInParent. It uses the null-conditional form for the scroll position, so a list with no ScrollRect above it still works. After that change the old Content path no longer holds the cells, and this file's lookups would return the wrong object or null.

Both lookups change to At("Gacha/resultWindow/list"). The gacha draw's results and the scratch card's reward, both shown in Gacha/resultWindow, each get one. The rest of each test stays as it is. GetComponentsInChildren<Text> on the list object should collect only the cell labels, in order. That relies on the list node having no Text of its own, which probably holds but still needs a look. The assertions on the exact cell texts are what confirm that the cells now hang somewhere under the list.